The vital-signs chart sometimes shows a post-surgery day number that is one off, because time of day is counted. Right-clicking a cell can also crash when there is no record context. Day numbers should come from calendar dates only, and the context menu should open without failing.

The surgery-day row sets each cell to dt.Subtract(ssrq00).Days plus i minus week. Days on a TimeSpan only counts whole 24-hour periods. So if the surgery time ssrq00 is later in the day than dt's time, the count comes out one short of the calendar difference. Comparing dt.Date with ssrq00.Date removes the time part and gives true calendar days. The offset by i and week stays as it is, so the row still lines up with the hospital day row. A test should use a surgery in the evening and a dt in the morning a few days later, and check the count matches the calendar gap.

In the context-menu block, the comment says it runs even after an exception. That means pcEntity may never have been built. Today it is passed straight to signsHander.GetBRTZXX, and its Id0000 is read without a check. I guard the lookup so it only runs when pcEntity is not null. I also treat a null pcEntity like a missing record: delete and edit stay hidden. Whether GetBRTZXX itself can return null still needs a look. The combined null check covers that case too.